When a user completes a site permissions review, the completion is not recorded as a user action. So it never appears among that review's actions, and the tenant's action history has no trace of who finished which site. The helper that handles user actions also cannot work out which site and tenant a review belongs to for a given user, whether given a review id or a task id. It cannot confirm the user may access that site either. We want completed reviews logged as finished actions tied to their review and site, with that lookup and site-access check available before logging.

Today UserActionHelper depends only on IUserActionsProgressNotifierService. Everything it does is about reporting progress of actions that are already running. It has no way to look up permission review data, no access to the security context, and no repositories for action logs or tasks. Completing a permissions review therefore leaves nothing behind in the user action log. The review's list of actions cannot show it.

The helper needs three new collaborators: IPointSecurityContextFactory, IUserActionLogsRepository and ITaskRepository, all passed through the constructor. With them I can add three operations. The first resolves the site and tenant for a user and a PermissionsReviewInfo. The info carries either a review id or a task id, and IsPermissionsReviewId says which. So I filter UserPermissionReviews by UserId. Then I match either PermissionReviewId directly, or a review whose Tasks contain the given id. I project only SiteId and the review's TenantId and return them as a tuple. If nothing matches, I throw with the message "The user reviews no site in this Access Review." I query SSMEntities directly because it keeps the branch and the projection in one round trip. No existing repository method obviously covers the task-id path, though that is worth confirming before settling on it.

The second operation checks access. It builds a security context for the IPrincipal, takes the site permissions for the tenant, and asks CanAccessObject for the site id. If that fails it throws UnauthorizedSiteAccessException with the site id. Nothing in it is asynchronous, but I return a Task so callers can await it alongside the lookup and the logging.

The third operation logs the completion. If CompletedSitePermissionsReviewInfoDTO says another user already completed the review, it returns early so the same completion is not recorded twice. Otherwise it creates a user action log for the tenant with ProgressJobTypeEnum.CompletePermissionsReview. The log time is CompletedOn, or DateTime.UtcNow when that is null. Then it marks the log ProgressActionStateEnum.Complete and links the action to the review and site through CreatePermissionsReviewAction. The log is created and then updated in two separate steps, so a failure in between would probably leave an action that is not complete. I accept that for now.

There are edge cases. A user may review several sites within one review. FirstOrDefaultAsync then returns one of them with no ordering, so the lookup is only well defined when there is a single site per user per review. I should check whether that holds. The tenant id is passed into the logging method separately from the TenantInfo, and callers must keep the two consistent. Because the constructor changes, the DI registration and any hand-built instances in tests need a look. IUserActionHelper also needs to declare these members if callers use them through the interface.

Tests should cover several cases. Resolving by review id and by task id should both return the right site and tenant. A user with no matching review should get the exception. A principal without access to the site should get UnauthorizedSiteAccessException carrying that site id. When the review was already completed by another user, no repository calls should happen. A null CompletedOn should fall back to the current UTC time. In the normal case the action should be created with the right job type, updated to Complete, and linked to the given review id and site id.